The factor grid's validity mark ("!") is unreliable. Validity lives on the shared per-line factor definition, so marking one period's value as wrong affects every period and every analysis that uses the same line. A wrong total should show "!" only on its own cell. After the recheck dialog confirms the value, the mark should clear.

Right now CFactorInfo has a settable ValidStatus, and Create sets it to true for every line. CFactorValue.ValidStatus reads and writes that shared flag on FactorInfo. Since one CFactorInfo is cached in the static dictionaries (BalanceValues, ResultValues and the others) and shared by every value of that code, the flag is global. It also raises no PropertyChanged, so the grid cell doesn't refresh. The per-value state already exists as IsWrongResulticValue. So ValidStatus should become its negation, the setter should write through to it, and the IsWrongResulticValue setter should also notify "ValidStatus". Then I drop the property from CFactorInfo and stop setting it in Create.

Anything else that reads FactorInfo.ValidStatus probably still needs a look. A test should enter b1250 = 5250 while total b1200 stays 0. It should check that ValidStatus changes and is false on the total, stays true on the cash value, and turns true once ChangeFactorValue saves the corrected value as the recheck dialog does.